The CPU overclocking logic in BotOC no longer builds against the current game assembly. It reads a part's launch price through a type that no longer exposes releasePrice, so the mod fails to compile and overclocking headroom for CPUs can't be computed. The goal is for BotOC to build again and for a CPU's extra GHz headroom to keep depending on its release price exactly as it does today.

Today BotOC works out a CPU's MaxClockSpeed from a chain of price tiers. It casts Part to Product, reads releasePrice, and adds a fixed GHz offset to ClockSpeed at each threshold: 1.3 above 1200, 1 above 1000, 0.85 above 700, 0.75 above 500, 0.6 above 300, 0.5 above 200, 0.3 above 100. At 100 or below nothing matches, so MaxClockSpeed stays 0 and every positive offset fails the speed check. The code comment describes this, and I want to keep it as is.

The breakage is in the cast. releasePrice is now found on Item, so every ((Product)Part) access in this chain has to read ((Item)Part) instead. I will change only the cast and leave the thresholds, the strict greater-than comparisons and the float offsets alone, so behaviour stays the same. I could restructure the chain into a lookup table, but that would mix a compile fix with a refactor and put the exact boundary semantics at risk. The CPU casts through object stay as they are. Whether Part can be cast to Item directly, or needs the same detour through object, still needs a look at the type hierarchy.

Other places in the project probably cast to Product to reach releasePrice too, for example GPU or RAM overclocking, so I need to search for them and change them the same way. A test should check the boundaries: a price of exactly 1200 gives +1, just above it gives +1.3, and 100 or below leaves MaxClockSpeed at 0.